In the image scroller, after a short drag that ends without moving a different image to the centre, the scroller stays stuck in its "dragging" state. A later touch elsewhere on screen can then still move the images. Every drag should end cleanly once the finger lifts.

In the Ended/Canceled branch of the touch handling, `movendo` is only set to false deep inside the path where `TrocarIndex()` succeeds and `meio.t` differs from `previousMeio`. That is also where the scale animations for the new and previous centre start. So when a drag snaps back to the same centre image, or `TrocarIndex()` returns false, `movendo` stays true. Touch-move handling probably keys off that flag, so a following unrelated touch keeps dragging the strip. The fix is to reset `movendo` once, at the top of the release branch, before any of the index and snap logic. Then every cancelled touch, and every ended touch while `disponivel` is true, clears it. Keeping the reset under the centre-changed check, or adding it to each sub-branch, would miss paths again.

The existing test already does a 10-pixel drag that leaves index 2 centred. I'll extend it: right after that drag, a second drag starts lower on the screen at y 60 and moves right in two steps. The test then checks that `x(2)` is still 0. That pins down the stale-flag case, because the second touch should not shift the scroller. The later 30-pixel drag and its assertion stay as they are, so normal swiping still works.